Several problems in the delivery list screen make it unreliable. The total weight, the status list and the visibility flag change in code, but the screen does not update to show the new values. Date-range filters build the wrong date text on machines whose regional settings differ from the developer's, so searches by start or end date fail or return the wrong rows. Starting a new search can also break or crash when the grid is emptied. The screen should refresh these values, filter by date correctly under any regional settings, and clear the grid safely before loading new results.

The setters for TotalWeight, DataStatus and Visible raise property-changed notifications with lower-case names ("totalWeight", "dataStatus", "visible"). WPF matches these names exactly against the bound property names, so bindings to TotalWeight, DataStatus and Visible never hear about changes. The fix is to raise the notification with the exact property name in each of the three setters. Other properties in the class probably deserve the same check.

The date filters take StartTime.ToString(), cut off the last 8 characters, swap "/" for "-" and trim the result, then pass it to TO_DATE with the mask 'yyyy-MM-dd'. This only works when the current culture prints something like "2024/05/03 0:00:00". Under a month-first culture, or one with AM/PM or a different separator, the text no longer matches the mask, and cutting by a fixed length is fragile even when the date order is right. I'll format the value directly with "yyyy-MM-dd" and InvariantCulture, on both StartTime and EndTime. That keeps the existing TO_DATE mask and trunc comparison and removes any dependence on culture.

When a new search starts, the code calls DataTable?.Clear() just before it sets IsLoading. This code probably runs off the UI thread, and clearing a table that is bound to the grid from a worker thread can throw or leave the view out of step. So I'll marshal the clear through Application.Current.Dispatcher.Invoke. A synchronous Invoke keeps the order: the grid is empty before loading begins. I should check whether the later assignment of results back to DataTable has the same threading problem.

Tests should cover two things. The formatted date string comes out as "yyyy-MM-dd" under a non-invariant culture such as en-US. Setting each of the three properties raises PropertyChanged with its exact name.